Several locals in the menu code have names that mislead or say nothing. The lobby sign counts spawned fighters in a variable called `vin`. The skin hover label holds a skin entry in `nm`, which reads like a plain name string. The title style is called `title2` even though there is no first title style. Someone reading these spots has to work out what each variable is for. I want them renamed to say what they hold, with no change in behaviour: the sign text, label colours and title sizing must stay exactly as they are.

Three locals in Menu3D need clearer names. In the sign update for the Lobby and Modes screens, `vin` counts the entries in `Combatant.All` that are both `IsFighter` and `IsSpawned`, and that count goes into the "N / 8 wizards" text. In the skin hover labels, `nm` is the `Cosmetics.Skins[idx]` entry, and the code reads both `.rarity` (for the text colour) and `.name` (for the label) from it. So `nm` misleads: it is the whole skin record, not a name. In the intro title, `title2` is the only title style in that block. The "2" suggests a sibling that isn't there.

I'm renaming them to `fighters`, `skin` and `titleStyle`. This is a rename only, so the expressions stay the same. I'm not turning the count loop into a LINQ `Count` or touching the style setup, because that would go past a naming cleanup and could alter allocation on a per-frame path. The comment above the loop already explains that only spawned fighters count and that the 8 is fixed text. It still matches the new name, so it stays as it is. In the intro block I keep `tag` as it is, since it already reads well next to `titleStyle`.

Each new name has to be free in its scope. `skin` sits inside a loop body over hover transforms, and I should make sure no field or outer local called `skin` is shadowed in a way that changes which value is read. The same check applies to `fighters` inside the sign branch and `titleStyle` inside the title drawing method. If any of them clashes, C# will either refuse to compile or quietly bind to the local, so building and skimming each method is enough. The same cleanup is going through other scripts, such as the name tag, UI rim blending, party visuals and controller locals. That work is separate and adds nothing to this file.

No logic changes, so a test only needs to pin down that the output is identical. The sign should read the party line followed by the spawned-fighter count over 8. Skin hover labels should show the skin's name in its rarity colour. The title should still size from `min(W, H*1.6) * 0.085 * back` with the `Max(1)` floor. A compile plus a quick look at the lobby and intro screens covers it.